The schedule-sorting code in this file swaps two adjacent entries, each a time plus its paired value, using two temporaries named `data` and `data2`. These names say nothing about what they hold. The same swap appears in several other files under yet other names (`nextKey`/`nextPartner`, `_Work_Variable0`/`_Work_Variable1`). Readers have to work out each copy separately to confirm it swaps the pair correctly. I want every copy of this swap to use the same names, which describe the later entry's time and value. Sorting behaviour must stay exactly as it is.

In this file the sort runs as a series of passes over `SCHEDULE`, and there are seven of them. Each pass compares slot `i` with slot `i + 2`. When `SCHEDULE[i] > SCHEDULE[i + 2]`, it swaps the two entries. Each entry occupies two slots: the element being compared and the value that travels with it. To do the swap, the pass first saves `SCHEDULE[(i) + 2]` and `SCHEDULE[(i) + 3]` into `data` and `data2`. It then copies the earlier entry's two slots forward and writes the saved values back at `i` and `i + 1`. The comment on the first block already explains why the later entry is saved first: its slots are overwritten next.

The problem is purely one of reading. Nothing in `data` and `data2` tells a reader which slot each temporary holds, or that they belong together as one entry. The other files doing the same work use different names again. That makes it harder to see at a glance that all copies carry out one identical pair swap. A reader who checks one copy cannot carry that understanding over to the next.

I'll rename the temporaries to `nextTime` and `nextValue`. The first holds the compared element of the next entry. The second holds the value that moves with it, so each name says which entry it came from and what role it plays. I'm applying the same two names in the other files too, replacing `nextKey`/`nextPartner` and `_Work_Variable0`/`_Work_Variable1`, so every copy reads the same way. The repetition would also suggest pulling the swap into a shared helper that takes the index. I'm deliberately not doing that here. A helper would change the structure of every pass across several files and would make this harder to review as a no-op. A pure rename can be checked by eye, and a shared name is a reasonable first step if extraction is wanted later. I'm also keeping the two-temporary form instead of a tuple swap, for the same reason.

This rename does not change behaviour. Each pair of temporaries is declared inside its own `if` block. Reusing the same two names in all seven passes therefore cannot clash, and nothing outside the block refers to them. The comparison stays a strict `>`, so equal entries are still left in their current order. The index arithmetic and the order of the assignments are untouched. I need to make sure every reference is updated within each block: both declarations and both write-backs. Otherwise a stale `data2` would fail to compile, or worse, a leftover name could pick up the wrong variable.

There are probably further copies of this swap in files I haven't gone through yet. Those still need a look so the naming ends up uniform everywhere. Any that use the old names should get the same rename.

A test should pin down that sorting results are identical before and after the rename. It should run a schedule whose entries start out of order and check that the compared elements end up ascending. Each value must remain next to its original partner after swapping. A case with two equal compared elements should confirm they are not swapped, because of the strict comparison. Running the same fixture through each file's sort routine would also confirm that the copies still agree with one another.